Printing labels several to a row, or with centred, wrapped or scaled text, goes wrong. On a two-column sheet, centred text can land in the first column instead of its own. Centred text that wraps can lose its last line, and scaled text keeps its scale only on the first line. Barcode lines with extra fields, a fractional caption size or a comma in the data may not print as designed. Copies of a page should repeat its serial, with the next page moving it on. Labels must come out exactly as designed, so each case needs a test.

The page-drawing routine sets up centred text relative to the label: fXX is worked out from WTWidth, the width of one label, and the label's own position is never added back. So on a sheet with PubFun.LabColCnt set to 2, a centred element in the second column is drawn over the first. The fix is to shift the centred point by sumX - point1.X at 0 and 180 degrees, and by sumY - point1.Y at 90 and 270, where the column becomes a row. Both the single-line path and each wrapped line need this. One shared offset keeps rotation working, because text turns about its own draw point.

Wrapping has two faults. The comment says the last part is drawn when m passes the end of the text, but the loop stops at m <= FormulaOld.Length, so m never passes it. Text that spills onto a final short line loses that line. Letting m run one past the end fixes this. The other fault is that ResetTransform after each line wipes the ScaleTransform, so a text with a height factor is scaled only on its first line. Every later line has to put the scale back before translating and rotating. I reapply it only when idd > 1 and the scale is not 1, so unscaled text behaves as before.

On serials, the branch that finds a serial sets UpdSerFlag = true before calling GetText. That probably forces the serial forward on every copy, not once per page. Dropping that assignment lets the flag passed in decide. The test sets PubFun.PriSerCnt to 2 over two rows and expects the barcodes to read 0008, 0008, 0009, 0009.

The barcode test fixes how a barcode line is read by field position. A line may carry 24 fields, with the flags at 18 and 19. The caption size may be fractional, like 10.5, and the data may contain a comma, which pushes the later fields along by one. The parsing code still needs a look to confirm it reads each case in place. I cannot assume this from the drawing changes alone.

The tests need a way to build template lines field by field, so the harness gets Set(i, value), which pads with "0" up to field i. It also gets Line for rec lines that have no Target row. Each test renders through Template.Preview and asserts that no dialog fired. In the two-column test I check five things in the second column. The centred "AB" there has about the same ink as the first column's. The QR decodes to Q1 with similar ink. The filled circle is dense, and the outline's left edge shows with blank space between. Then I check the overlay element, field 17 set to "1". With only one title supplied it must print nothing at its spot, never "null". Page 2 must hold only the third label, with the second column empty. Both LabColCnt and PriSerCnt are static, so the tests that set them reset them in finally.

The wrap test finds how many W fit on a line by measuring as the print routine does, at 100 dpi with "DejaVu Sans" 14. It then prints 2n+1 of them, so exactly one character falls onto a third line, and checks for ink in that line's band. The doubled copy starts at 150, so the band from 85 to 145 must stay clean while the area below holds plenty of ink. That pins both the loop bound and the scale on every line.